The DHCP branch that works out the server address carries leftover clutter. It has a flag, setFromAdvancedPage, that can never be true when it is checked. It copies serverIpAddress into a temporary variable and then tests it against the default value a second time. This makes a simple decision hard to read and to change safely. The behaviour must not change: a user-supplied, valid server address is still used, and otherwise the adapter's network part is used. The comments on the hosts-file helpers also give the wrong path and should name drivers/etc/hosts.

After DHCP succeeds, the code decides dhcpAddress. If serverIpAddress is non-empty and not equal to serverIpAddressDefault, it copies the value into tmpSA. It then checks again that tmpSA is not the default, though the outer condition already ruled that out, and tries IPAddress.TryParse. On success it sets setFromAdvancedPage and returns true right away, so the flag is never read afterward. In the else branch the flag is always still false, because it was declared false just above and only the other branch sets it. So the `if (!setFromAdvancedPage)` guard always passes. It adds nesting and nothing else.

I want to remove the flag and the temporary variable, parse serverIpAddress directly, and flatten the else branch into the plain network-part logic. I could instead make the flag meaningful, but nothing needs it. Both branches return on every path, so it would only hide that fact. The existing log messages stay as they are. I am not touching the failure branch for an invalid server address either. The network-part path still uses LastIndexOf("."), and if adapterDhcpIpAddress has no dot, Substring gets a length of -1. That risk is the same before and after my edit, but whoever calls this should look at it.

The header comments on replaceHostsFile and readHostFileContents say /etc/drivers/hosts, which swaps the directory names. The actual path is drivers/etc/hosts, so I will correct only the comments. Tests should pin the three outcomes. A valid non-default server IP should set dhcpAddress to that IP and return true. An invalid non-default string should take the existing failure path. An empty or default value should set dhcpAddress to the adapter address minus its last octet.